The detail pane for inbound HL7 (listener) tasks cannot yet edit most of what a listener needs. Users cannot choose between the default network connection and another one, pick the MLLP receiver release, set how many messages to wait for or whether to listen until the connection times out, decide whether pending messages are purged first, or choose the segment delimiter of a custom response. These settings have to be editable and bindable in the task editor, with the pane updating as they change and staying locked when the task is read-only.

The inbound HL7 task detail model already wraps some task settings, and it probably already has a `CustomResponseAllowed` property that depends on the receiver. It does not expose the connection choice, the receiver type, the message count, the timeout mode, purging or the custom response delimiter. The presenter now listens for `EditNetworkConnections_Clicked` and, after the connection editor closes, sets `_view.InboundHL7TaskDetail.UseDefaultConnection` and `SelectedConnection`. Neither member exists on the model yet, so I have to add them here.

I follow the pattern the model and its siblings already use. Each property reads from `Task` and writes to `Task`. Each setter returns early when `IsReadOnly` is true or the value is unchanged, and raises `OnPropertyChanged` only after a real change. The outbound and file-reader models do the same, so bindings and read-only handling behave the same across all task editors. I am wrapping the values rather than binding the view straight to `Task`, because the task object probably does not raise change notifications, and the read-only guard has to live somewhere.

Two settings drive other state, so their setters also announce the dependent property. `UseDefaultConnection` raises `CustomConnectionEnabled`, a computed property (the inverse of `Task.UseDefaultConnection`) that the view can use to enable the connection selector. `ReceiverType` raises `CustomResponseAllowed` so the custom response controls refresh when the MLLP release changes. The outbound model names its connection property `NetworkConnectionId`. Here I name it `SelectedConnection`, because the presenter already calls it that, and it still stores into `Task.NetworkConnectionId`.

A few edge cases. `SelectedConnection` may be null or empty when no connection has been picked. The presenter handles that by switching without asking, and the model just stores it. `ListenToMessageCount` and `ListenUntilTimeout` are independent here. I am not clamping the count or making the two exclusive; if the view should grey out the count when listening until timeout, that needs a look in the view. Because of the equality check, setting the same value twice raises no notification, which keeps the presenter's data-changed event from firing needlessly. The view's bindings and resource labels for the new controls still need to be added, and the task type must actually carry all of these members.

Tests should cover several things. Each setter updates the underlying task and raises its own notification. `UseDefaultConnection` also raises `CustomConnectionEnabled`, and `ReceiverType` also raises `CustomResponseAllowed`. Setting an equal value raises nothing. When `IsReadOnly` is true, every setter leaves the task untouched and stays silent. `CustomConnectionEnabled` always reads as the negation of the default-connection flag.